The hosted place-name lookup ignores the token it is given and sends its generate request with no credentials. It also builds CSV that breaks when a lookup value contains a comma, such as "Kent, Maryland". Lookups against secured services and multi-part place names should work.

In DoLookup the Publisher is built with a null token, even though the helper is constructed with one, so the token field is never used. CreateCsv joins each field value with commas as-is, falling back to an empty string for null. A value like "Kent, Maryland" therefore splits into an extra column and shifts FID out of place. The fix is to pass token to the Publisher. Each value then goes through a small escaping helper that applies standard CSV quoting. A value is wrapped in quotes only when it contains a comma, a double quote, CR or LF, and embedded quotes are doubled. Plain values stay unquoted, so the simple payloads the service already gets do not change.

The test should capture the single request to a local server. It should assert that the token form field is "tok123". It should also assert the exact text field: header NAME,STATE,FID, then "Kent, Maryland" in quotes, MD and 0, with Environment.NewLine line endings.